The mobile controller, the V3 controller and the access-count controller each rely on the same check to see whether an event's InfoLOG mentions a given unit number as a whole number. In this file it is a private helper, so "10" matches "Local atendido: 10 -" but not "Local atendido: 101 -". Each copy can drift from the others, and a fix made in one place will not reach the rest. The unit-matching rule should live in one shared place that every controller uses, so unit filtering and per-unit counts stay consistent across the API.

Today this controller keeps a private static ContemNumeroUnidade(texto, numero). It finds each ordinal occurrence of numero in texto. An occurrence counts only when it sits at the start or follows a character that is not a letter or digit, and also ends at the end of the string or is followed by a character that is not a letter or digit. If an occurrence fails that test, it looks again from the next index. The mobile endpoints use it in two places. The first is the apartment filter, when apt is not "TODOS", with the prefix "Local atendido: " + apt. The second is the per-unit loop that builds QtdVisitasPorHora counts from eventos.

The same check is needed in at least two other controllers: the V3 one and the one that counts resident and service-provider accesses per unit. Keeping the logic as a private member per class means duplicated code, and the copies can disagree later. Rennerio.Web.API.Framework already has a Util class with shared helpers such as the hash comparison. That is the natural home for it. I'll move it there as a public static method with the same signature and body, and add a doc comment with the "10" versus "101" example. The V3 controller sits in a different namespace, so it probably also needs the Framework using; I should check that.

Here the change is mechanical. I add the using for Rennerio.Web.API.Framework, point all three call sites at Util.ContemNumeroUnidade, and delete the private method. The semantics do not change. The prefix is still concatenated at the call site, and the "|| w.NumeroApartamento == apt" fallback stays as it is. I considered a shared base controller or an extension method on string. But Util is already where cross-cutting helpers live, and a static call keeps the lambdas readable. I also need to confirm that no other class in the project has a member named Util that would shadow the Framework one.

Some edge cases carry over unchanged. If texto is null, IndexOf still throws, so any null InfoLOG behaves as before. If numero is empty, IndexOf returns 0 and the boundary test decides the result. Any non-alphanumeric character, such as a space, hyphen or colon, counts as a boundary. Since the call sites pass "Local atendido: " + apt, a match also requires a boundary before "Local", not only after the number.

A unit test on the shared method should cover four cases. "Local atendido: 10 -" must match "Local atendido: 10". "Local atendido: 101 -" must not match it. A number at the very end of the text must match. A first occurrence that is inside a longer number, followed by a later standalone one, must still return true.